Many source files in the forms layer carry using directives for namespaces that are not actually used. They clutter the headers and add noise to reviews and IDE warnings. The file headers should import only namespaces the code really needs, and behaviour must stay unchanged.

This file, in the Melrevio.CZGForms namespace, imports Melrevio.CZGLib.Comparers, Meta, Util, Extensions.CzgObject and Extensions, but nothing in the body seems to reference types or extension methods from them. The remaining imports, Crad.Windows.Forms.Actions, CZGLib, CZGLib.CZG, CZG.Version, Properties and the System ones, stay as they are. The same clean-up is going across many sibling forms and view models. In a couple of them a namespace has to be added, such as CZG.Program or CZG2.VectorGroupCorrection, probably because an import dropped elsewhere had been supplying a type indirectly.

The risky case is extension methods. Removing an Extensions namespace can silently break a call that looked like an instance method, so I am relying on the compiler. Removing the import is safer than suppressing the warning, since it leaves nothing to maintain later. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new errors and no change in overload resolution.